The eDetectorType enum carries plug-in-specific alias names beside its canonical members: NoDetectorSetting, eCamera, CCD_FRAME, SPEC, Camera_1D, LineDetector, Spc and AndorCMOS. Several names therefore mean the same value, which makes checks and plug-in code inconsistent. Only the canonical names should remain, and all code should use them.

Today the enum defines each alias as equal to a canonical member: NoDetectorSetting is None, eCamera is CCD, CCD_FRAME is CCD_Imaging, SPEC, Camera_1D and LineDetector are all CCD_Spectroscopy, Spc is SinglePointDetector, and AndorCMOS is CMOS. Because they are aliases and not distinct values, a comparison such as DetectorType == eDetectorType.NoDetectorSetting behaves the same as one against None. Only the spelling differs. I drop the aliases and keep the genuinely distinct extra types (CMOS, InGaAs, MCT, PhotonCountingCamera, PrincetonInstruments, TimeCorrelatedSinglePhotonCounting, DataAcquisition, otNCL). Keeping them as obsolete aliases would preserve the ambiguity I want gone.

Removing them breaks every caller that still uses an alias, so each has to move to its canonical name. The scanning plug-in compares against NoDetectorSetting and becomes None. The Tektronics detector returns LineDetector and becomes CCD_Spectroscopy. Other plug-ins still need a search for eCamera, SPEC, Spc and the rest. Since the values are unchanged, stored or serialized numeric values keep their meaning. Anything that round-trips the enum by name, for example Enum.Parse on a saved string, still needs a look. The main test is that the solution compiles. A check that each detector reports the same numeric DetectorType as before would also help.